The profile send/receive messages in the Automate tool and the update-check error messages each use their own event codes. The logging is being moved to a small fixed set of categories so entries group and filter the same way everywhere. These messages need to be logged under the general application category rather than their own specialised codes.

Right now the Automate loop writes four informational messages under EventCode.ProcessingForProfile: sending files for a profile, files sent, receiving files, and files received. The update-check code logs its failures under EventCode.UPDATE_CHECK_FAILED. The logging is moving to a few broad categories. The new tests log under Application, Inbound and Outbound, and they expect EventCode.Unknown to be refused. So these specialised codes should stop being used, and probably stop existing. For all four Automate messages and both update-check error paths, EventCode.Application fits best. Inbound and Outbound look tempting for receive and send, but these are lifecycle notes about a profile, not transfer events, and Application keeps them alike. I am only changing the code argument. The message text and the LogInfo/LogError level stay the same.

Other callers may still use ProcessingForProfile or UPDATE_CHECK_FAILED, and those need checking before the enum members are dropped. A test should confirm that an entry logged with Application reads back with the expected category and that Unknown is rejected.